When the application saves its preferences to XML, any section that ends up with no child values is written as a self-closing tag such as <Section/> instead of an explicit open and close pair. That is inconsistent with how the rest of the file looks. It also risks tripping readers or tools that expect every section to have a matching closing tag. Every preferences section, including nested ones, the key-binding entries and the root element, should always be written with an explicit closing tag, whether or not it has content.

The preferences serialization is a set of PutPreferences-style writer methods, one per section. Each opens an element, iterates over the section's properties with reflection, and writes child values with writer.WriteElementString, often behind conditions on the property. Then it closes the element with writer.WriteEndElement. Nested groups under Acquis (General, Oscillogram, Trigger, GenerateVar) follow the same shape. So do the keyboard bindings, where each KeyFunction element gets MoviaFunction and Key children, and the top-level method that calls Import.PutPreferences, B3DView.PutPreferences, Keyboard.PutPreferences and so on.

The cause of the self-closing output is the way XmlWriter handles WriteEndElement. When the element it closes has no content, it collapses the element to the short form <Name/>. Several of these sections write children only under conditions. Some property types are skipped, and some values depend on state. So a section can legitimately end up empty, and then the file contains the short form. WriteFullEndElement always emits a separate closing tag, whatever the content, and that is exactly the behaviour I want.

I considered other routes. One is to write a dummy child or an empty string into every element to force the long form. That pollutes the file with meaningless data. Another is to post-process the output text, which is fragile. A third is to special-case only the sections I think can be empty, but that is guesswork and easy to get wrong as properties change. Replacing every WriteEndElement in this file with WriteFullEndElement is mechanical and uniform, and it changes nothing for elements that already have content. For those, the output is byte-for-byte the same as before.

Edge cases. The elements created by WriteElementString are not affected. Those remain whatever WriteElementString produces, and for an empty value that is probably still a short-form tag. This task is about the section containers, so I leave those alone. The KeyFunction entries always have two children, so switching them is purely for consistency. The outer keyboard element can be empty if there are no bindings, and it now gets a closing tag. The root element gets the same treatment, so a document with no preferences at all is still well formed with an explicit pair.

Nothing else should need to change on the reading side. Standard XmlReader-based parsing treats <A/> and <A></A> the same for element content. I still want to check that the loading code does not rely on IsEmptyElement to decide whether to descend into a section. With the long form, IsEmptyElement becomes false for an empty section, and a reader that then calls ReadStartElement without expecting an immediate end tag could behave differently. That code needs a look before I'm done. I should also make sure no other file in the project writes these same sections with WriteEndElement, to keep the output uniform.

A test should save preferences in a state where at least one section has no child values. It should then assert that the output contains an explicit opening and closing tag for that section and no self-closing form for any section element. It should also pin down a round trip: writing preferences, reading them back, and writing again yields identical XML. That guards against the reader mishandling the newly non-empty form.